When resource placement is mirrored across several axes at once, only the tile that was actually clicked gets mirrored. Mirrors of mirrors never appear, so with two or more mirror axes the map ends up asymmetric, for example with a missing opposite corner. Every mirroring pass should also mirror the tiles that earlier passes produced, so the full symmetric set is placed.

There are four similar blocks in BaseResourcesState. Each one walks the entries in info.mirroredTiles, computes a mirrored spot and new axes, gets a tile from GetMirroredTile, and yields it. None of them adds the yielded tile back into info.mirroredTiles. The existing comment says as much: each pass only sees the seed tile. So combining horizontal and vertical mirroring never produces the diagonal copy. The fix is to append each yielded (mirroredTile, newAxes) pair to info.mirroredTiles before yielding, in all four blocks. That way later passes pick it up, and I will reword the comment to match.

The newAxes value matters here. It probably records which axes a tile has already been mirrored across. That should stop a later pass from re-mirroring a tile back onto itself or producing duplicates. I still need to check this against how the passes use those axes. I also need to confirm that each pass iterates over a snapshot or an index range and not over the live list it is appending to. Otherwise the enumeration would either throw or run forever. A test should enable two or three axes, place one tile, and assert that exactly 4 or 8 distinct tiles come out with no duplicates.